The payslip dialog's follow-up actions still lead to older, separate screens. Opening the accounts record, rechecking the accounts posting, opening a correction, paying with Dalnomex Pay, seeing the correction history and correcting a paid payslip should each go to the shared destination now used elsewhere in payroll. That means the expense record, the Dalnomex Pay page, the payroll corrections views, and one correction form where corrected amounts are compared before they are submitted with a reason. Everything should keep working as it does now: the last chosen action runs after the dialog closes, and closing the dialog still cancels a load in progress.

Today the payslip dialog keeps a local `next` delegate. Each action lambda captures it and overwrites it, and once `shown` completes the method awaits `next` if it is set and `SameConnection(connection)` still holds. The targets are a mix of older helpers: `ViewExpense`, `ReviewCorrection`, `PayCorrectionAsync` and `ShowCorrectionHistoryAsync`, plus `AwaitPayslipPostingAsync` and `CorrectPayslipAsync`. Elsewhere the same pass points the audit list at `OpenPayrollAuditEventAsync`, the scenario list at `OpenPayrollScenarioAsync`, and drops the old correction history screen. The payslip dialog is now the odd one out, still reaching for those older paths.

I want the follow-ups to go to the shared destinations. The accounts record becomes `OpenRecord("expenses", expense, "Accounts record")`. A correction opens through `OpenPayrollCorrection`, and the history through `OpenPayrollCorrections(id)`. Dalnomex Pay becomes a plain `Navigate("dalnomex-pay")`, which still hides the dialog first. The two synchronous targets are wrapped to return `Task.CompletedTask` so they fit the `Func<Task>` slot.

Rather than keep a captured local, I'll move the dialog's state onto a small host object that holds the window, the cancellation source, the dialog and `next`. `Closed` becomes a named handler on that host, and it must still cancel the in-flight load. The "Original paid payslip" action gets its own small link object bound to the host, so its handler is a named method. Every other action writes `host.next` instead of the local. The behaviour I must keep is that the last choice wins and runs only after the dialog closes. It must also be skipped when the connection has changed, and any error it raises must stay outside the load's try.

Rechecking the posting becomes a `PayrollForm` on the "retry-accounts" action. It sends `payslip_id`, says no money is sent, and reopens the payslip once the write is acknowledged. Correcting a paid payslip becomes a real form. I fetch the editor with `PayrollCorrectionEditorAsync` and show a notice if that fails. I stop if `SessionOwner` changed while waiting. Then I build the gross, basic and per-earning boxes from minor units divided by 100, plus a compare action, a result area, a reason box and a confirmation checkbox. The form's state and change handlers live on an object, so that only the compared figures are submitted. The linked token is cancelled once the form returns, so a compare still running cannot write into a closed form.

This work needs `PayrollForm` to take `onSaved` before `afterSaved`, so both new calls pass `null` for the first and a receipt callback for the second. Every other caller that passes these arguments by position still needs a look so that neither argument silently moves into the wrong slot. I'll add `System.Linq` and `System.Collections.Generic` for the earnings projection and field list. I'll also keep `ViewPayslip` as a thin forward to `OpenPayslipAsync` for any caller still using that name. Whether the older helpers can now be deleted depends on their remaining callers, which I still need to check.

Tests should cover several things. Choosing several actions runs only the last one, and only after close. Closing mid-load cancels without writing into the dismissed view. A changed connection skips the follow-up. Recheck posting submits `payslip_id` and then reopens that payslip. The correction form shows `GrossMinor`, `BasicMinor` and each earning's `AmountMinor` divided by 100 in its amount boxes. It also does nothing when the session owner changes while the editor loads. Finally, a failed editor fetch shows a notice rather than throwing.